The depth checks in ButtonFlood that rename the floors to "water" or "water_deep" are hard to read because of redundant clutter in the comparisons. Tidy them so the thresholds read plainly, with exactly the same naming at every depth, including the 0.6 and 1.0 boundaries.

The update loop compares `this.movex_` against 0.6 and 1.0, casting it to double each time. From 0.6 through 1.0 inclusive, `floor1`, `floor2` and `floor3` are named "water". Above that range the else-if branch names them "water_deep". Because the first branch already claims exactly 1.0, the second branch's `>= 1.0` only ever matches values above 1.0. The casts add nothing. The literals are doubles, and C# widens a float or integer operand to double on its own before comparing. `movex_` is probably a float, but the result is the same whether it is a float or an integer type. So the casts are only noise around the thresholds.

I am dropping the casts and leaving the comparisons and literals exactly as they are. I am not converting to float literals like 0.6f, because that would change the boundary slightly and could flip the result for a value sitting right at 0.6. I am also not reshaping the branches, because the inclusive 1.0 edge belongs to "water" and must stay there. Nothing else needs to change. A test should check the names at just below 0.6, at 0.6, at 1.0 and just above 1.0.